The four-week block report makes one block too many whenever the number of weeks in the range is an exact multiple of four, for example 8 weeks. That extra block starts after the end date and shows up as an empty or bogus period. Each report should list exactly as many blocks as the range needs.

Right now `num` counts the weeks as days/7 + 1 using integer division. Then `num2` is num/4 + 1. That is right when `num` is not a multiple of four: 9 weeks gives 2 + 1 = 3. It is wrong when it is: 8 weeks also gives 3, and the third block starts at day 56. That is past the aligned end, since block i covers days 28*i through 28*i+27. The loop really wants a ceiling division. So I'll compute (num + 3) / 4, which gives 2 for 8 weeks and still 3 for 9.

Another option is to skip any block that starts past the end inside the loop. But fixing the count is simpler and keeps the loop honest. I'll leave the Floor and Convert wrapping alone, because it changes nothing on an integer result. A sibling report repeats the same block-count expression in its loop condition, so I'm fixing that one the same way. Tests should check that 4 weeks gives 1 block, 8 gives 2, 9 gives 3 and 1 gives 1, and that no block starts after the end date.